Two small spots in the NetworkManager server-name handling put the InputField component into a throwaway local variable just to read or write its text once. I want these tidied to plain one-line accesses so the code reads more cleanly, with the behavior left exactly as it is.

In the foul-language branch, the code resets serverName to "Outbreak Server". If serverNameField is not null, it fetches the InputField into a local named sf and then sets sf.text. The join-name handler does the same thing in the other direction: it stores the component in jf and then copies jf.text into joinServerName. In both places the local is used exactly once, so it is only noise. Chaining GetComponent<InputField>() directly onto the text access is the idiomatic form and keeps each operation on a single line.

Behavior has to stay identical. The existing null checks on serverNameField and serverJoinNameField stay as they are. GetComponent still runs exactly once per call. If the InputField component is missing, the code still throws a null reference at the same point. I am not caching the component in a field, because that would change lifetime semantics and go beyond a cleanup. No other code has to change. A quick manual check should confirm that a rejected name still resets the field text to "Outbreak Server" and that the join name is still read from the field.